Across the case-form tree-layout code, every step from a link to its endpoint node casts explicitly, as in (Node)link.Dst or (Node)ltLink[0].Org. Related files do the same with (Alrerel.Graph.Item) casts before reading Text or Properties. Link.Org and Link.Dst evidently already give back a Node, so these casts are noise that makes the traversal code harder to read. Strip the redundant casts so the code reads directly, with no change to layout, sibling lookup, gate detection or condensed-list behaviour.

In this file, each place that walks a link does the same thing. It takes ltLink[0].Org, ltOutLink[0].Dst or link.Dst inside foreach loops over out-links, and it wraps the result in an explicit (Node) cast before assigning it to a Node variable. Elsewhere in the same code, though, l.Dst is assigned to a Node with no cast at all, for example Node ndCurrGMNode = l.Dst. So Link.Org and Link.Dst are probably typed as Alrerel.Graph.Node already, and the casts do no work. In the node-scanning code, ((Alrerel.Graph.Item)nde).Properties is likewise used where nde.Properties and nde.Text evidently resolve fine on the Node itself.

I am removing only the casts and keeping the expressions and the targets they assign to. A possible alternative is to switch the declarations to var. I would rather keep the explicit Node locals such as ndTemp0, ndGate and ndSibling, because they document intent in code that leans heavily on node semantics. A cast that does nothing at runtime adds no safety, so dropping it cannot change behaviour. The same link is read, the same index 0 is used, and the same Properties["GateType"] lookup follows. If Org or Dst were actually declared as a base type, the build would fail at once rather than misbehave, so the compiler checks this.

The sibling files get the same cleanup in the same pass so that the style stays consistent. The parenthesised (Node)(LinkItem.Dst) form and the Item-cast property reads go too. No new test is needed beyond confirming that the project compiles. Existing layout and dynamic-tree detection should produce the same node positions and the same gate classification as before.